When the trigger mode goes from StartStop back to Single, the mode strip does not show the delay and filter that the first trigger entry now holds. These were set through the start row. The strip should show the delay and filter the first entry really has, so the UI matches the configuration.

Today the Single/Auto branch of the mode-change handler in the trigger widget only calls RestoreTheLastParametersInSingleAutoModes. In StartStop mode the start row's delay and filter combos write into TriggerList[0]. After switching back, though, modeDelayControl keeps whatever SelectedTriggerDelay and SelectedTriggerFilter it had before. The strip and the active trigger's first entry then disagree. The fix is to copy TriggerList[0].Delay and Filter from the active trigger into modeDelayControl before the restore call. I could instead track the start row's values separately, but the configuration entry is already the source of truth, so reading from it is simpler. I still need to check that RestoreTheLastParametersInSingleAutoModes doesn't overwrite those two fields afterwards.

The test should extend the existing StartStop scenario. It picks non-default delay and filter indexes on the start row, then switches the mode to Single. It should assert that TriggerList[0] holds the start row's selections and that the strip's SelectedTriggerDelay and SelectedTriggerFilter match them.